The test install helper builds the I76.ZFS archive in two places, once for the standard install and again in the handgun setup. The two lists have already drifted: the handgun archive leaves out the trip's first car and the melee list's first car, so any test that installs the handgun gets a poorer archive than every other test. It should get the same archive as the standard install, changed only where the handgun needs it: the car definition with its hardpoint and the weapon definition. Then a later change to the base archive reaches both setups at once.

Today the install routine creates the folders, calls Vcf() and writes I76.ZFS from an inline dictionary. That dictionary holds aicar.vcf, vppt01.vcf and valepre1.vcf, all sharing one vcf, plus car.vdf, tire.wdf and compnent.cdf. The handgun setup writes its own inline dictionary. It has aicar.vcf, a car.vdf with an HLOC chunk appended, the same tire.wdf and compnent.cdf, and handgun.gdf. It has no vppt01.vcf or valepre1.vcf. It then returns the vcf followed by a WEPN chunk naming handgun.gdf. The tire entry is spelled out twice with the same offsets, which shows how easily the two lists can drift.

I'll move the base entries into one private helper that returns a fresh Dictionary<string, byte[]>. The install routine then just writes that to I76.ZFS. The handgun setup takes its own copy, overwrites car.vdf with the Vdf plus HLOC version, adds handgun.gdf and writes it. I could have made the helper take extra entries as parameters. A plain mutable dictionary reads more simply, though, and it makes the "replace car.vdf" case obvious, where a merge would need rules for keys that clash. Each call builds a new dictionary, so the handgun changes never leak into another install's archive.

One detail: the returned car bytes used to reuse the same vcf array that went into the archive. Now the car is built by calling Vcf() again. That only matters if Vcf() is not deterministic, and it probably is a fixed byte builder, but I should check. The handgun archive also gains vppt01.vcf and valepre1.vcf, which should be harmless for the world tests that use it.

In the world tests, the hardpoint-fire test builds its mission and launches by hand. Play only ever launches with the install's car, so it gets an optional p_car, and the handgun test goes through Play with I76Install.Handgun(install). That changes its mission: it now includes the aicar object and a road. The test should still only pin down that pressing the mapped key fires handgun 1, so the extra objects shouldn't matter. Separately, the shell tests have one garage rename-and-save helper plus two near-identical inline copies. Those can fold into one helper that returns the saved valepre4.vcf, with the existing assertions on Variant, Defense, axles and the overwrite case kept as they are.